The control's OnRender opens the file at Source on every render and never closes it. Handles pile up, and the file stays locked against writers until finalization. Each render should release its file handle once it finishes, whether it succeeds or fails.

Right now OnRender declares the FileStream inside the try and opens it with File.Open in read-only mode, sharing only for reading. It then builds a FlowDocument from it. Nothing ever closes that stream. The bare catch swallows every exception, so on the error path the handle also leaks silently. Because OnRender can run many times, each pass leaves another open handle. While any of them is alive, nothing else can open the file for writing.

A using block is the obvious tool, but the stream's use stretches across a long body that ends in the catch. So I'll hoist the declaration above the try, initialized to null, and dispose it in a finally with a null check. That covers both the case where File.Open itself throws and the case where later parsing fails. I still need to check that nothing else in the body keeps the stream, or something wrapping it, beyond OnRender, because disposing here would break that. A test should render twice, then confirm the file can be opened for writing, including after a render that threw.